The code carries leftover cryptic and misspelled names. One example is a loop variable called `prid` that iterates `playerSaintGuids`, and there are others like it. Rename them to readable, accurate names so the code is easier to follow and search. Runtime behaviour and the stored key formats must stay exactly as they are.

In this file, the loop that writes entries into `valuesDictionary` for `playerSaintGuids` names its element `prid`. That name says nothing about what it holds. The neighbouring loops already name their elements after the collection, such as `userId` for `userIds` and `missionStartedGuid` for `missionStartedGuids`. So I'll rename `prid` to `playerSaintGuid` to match. It is a local-only rename. The format string `"{0}/playerSaintGuids/{1}"` and the assigned value of 0 stay untouched, so the keys produced are identical.

The same cleanup is going on in related files. There, `maxMillisecods` becomes `maxMilliseconds`, cryptic locals in `BaseInstance.GetInstance` get clear names, and warning messages that still say `_ViewBase` and `_InstanceBase` are corrected to say `BaseView` and `BaseInstance`. The one risky rename is `maxMillisecods`, because it is a public field. Anything that references it by name, and any serialized data keyed on that name, probably needs checking. A test that the generated dictionary keys are unchanged is enough to pin down this file.